The switch in BuildLevel that turns a room's type into a label ("Boss", "Habilidad", "Item", "Start") matches on bare numbers. These can silently drift from the type values Room defines. The labels should follow Room's own definitions and keep producing the same names.

Right now the switch on r.tipo hardcodes 2 as Boss, 4 as Habilidad, 3 as Item and 1 as Start. A case of -1 gives Exit, and anything else falls to Base. Room probably already names these room types, so the literals duplicate that knowledge. If the numbering in Room ever changes, this mapping would quietly label rooms wrong. I'll reference Room's type names in the case labels so there is one source of truth. I'm leaving -1 and the default as they are.

C# case labels must be compile-time constants. So I need to confirm that Room declares these as const and not static readonly, or this won't compile. I also need to check that each one equals the number it replaces. Otherwise Boss, Item and the others would swap labels. A test should build rooms of each type and check that the strings are the same as before, including "Exit" for -1 and "Base" for any unlisted value.